Moving part of a transaction to another tab records the wrong amount when there is no unit price including tax: the new line's value comes out as the source total divided by the moved quantity. Also, re-instating a tab reports success and logs "- re-instated" even when an earlier step has already failed.

In the split or move path, ToTrans.Amount is unitPriceInclTax * toQty when a unit price is known. Otherwise it falls back to T.Amount/toQty. That divides the source line's total by the destination quantity, which is neither a unit price nor the moved portion, so the figure is wrong whenever toQty is not 1. The destination item To already carries the amount meant for the moved portion, so I use that, converted with Convert.ToDecimal because its type probably differs from ToTrans.Amount. I don't rebuild the value from T's figures, because To's amount is what the caller decided. Tax1 is computed from ToTrans.Amount right afterwards, so it picks up the corrected value.

In the re-instate path, lRes only reflects pTable.Save()[0]. An earlier failure recorded in RetStruct.Result gets ignored, and the activity log entry is still written. I AND the two together so both the logging and the result depend on the whole operation succeeding. Tests should cover a move with toQty greater than 1 and no unit price, checking the amount and the tax. They should also cover a re-instate where RetStruct.Result is false and confirm nothing is logged.